The turn loop in the turnOrder script crashes. When E1 takes its turn, its attack re-enters the turn loop before the enemy's own speed entry has been taken off the list, so that entry heads the list again and the enemy acts again. The loop also indexes the first speed even after every entry has been removed, and that throws. Each character should act once per round, in speed order, and the round should end cleanly.

newTurn reads characters[0] as topSpeed and compares it against each character's speed to decide who acts. It then removes the head of the list and calls itself. The E1 branch calls EnemyAttack_simple first, and EnemyAttack_simple calls newTurn from inside each successful hit. Because the RemoveAt(0) in newTurn has not run yet at that point, the nested call sees the same enemy speed at the head, and E1 attacks again. This repeats until a roll picks a hero who is already dead, or until the HP changes break the chain. On top of that, nothing in newTurn checks for an empty list. Once the last entry is removed, the recursive call indexes characters[0] on an empty list and throws.

I want newTurn to be the only place that moves the turn forward. Removing the three newTurn calls from EnemyAttack_simple does that, so the enemy deals its 20 damage (or nothing if the picked hero has currentHP of 0 or less) and control comes back to newTurn. newTurn then drops the head and carries on. Moving the RemoveAt before the attack would also stop the repeat, but the nested recursion would still run, and the outer newTurn call would then happen on an already-advanced list. An early return when characters.Count is 0 gives the recursion a proper base case. I also update the comments that described the old behaviour.

A test should check three things: E1 attacks exactly once per pass, the recursion ends without an exception once the list is empty, and an empty list passed in at the start returns at once.